The user service is cluttered with wrapper methods that store a server call's result in a throwaway local, such as result or response, and then return it on the next line. The clutter makes these pass-through methods look as if they do more than forward to userServerApi. I want each of them reduced to returning the call directly, with no change in behaviour, so the service matches the same tidy-up being made in the order and storage services.

ValidateClient, ValidateSystem, RegisterUser, UpdateFeedbackAsync, MarkTermsOfServiceAsync and UpdateLanguageCode all end the same way. Each one calls userServerApi, puts the value in a local (var result, var response or bool result), and then returns that local without touching it. UpdateLanguageCode also has stray blank lines around its server call. None of these locals gets logged, checked or reused, so they add lines and nothing else.

My plan is to return the expression directly: return userServerApi.X(...) for the synchronous methods and return await userServerApi.X(...) for the async ones. I keep the await instead of returning the Task straight away. Returning the Task would change where exceptions surface and would mean dropping async from the signatures, and the companion cleanup in the order service keeps return await as well. In ValidateSystem the fallback to "en" for LanguageCode stays as it is, along with its comment, because it matters before a user registers. In UpdateLanguageCode the local user's UserLanguageCode must still be updated through userLocalStore before the server call, and that order does not change.

The change is behaviour-neutral, so no new tests are needed. The existing tests for these wrappers should still pass, showing that each one forwards its arguments and returns the server API's value unchanged. It is worth checking that ValidateSystem still sends "en" when GetUser returns null.